The Manual VID Control form (SequoiaVoutControl) does not correctly read or write controls that sit inside a Panel. For example, the Loop B Vout selection probably never reaches LP1_VID_SETTING_I2C. I want those controls to refresh and update registers like any other control, and I want a test that covers this form.

In SequoiaVoutControl, both RefreshForm and UpdateRegisters walk the form by switching on the control's type. A GroupBox is treated as a container, and each enabled child is visited recursively. A Panel has no case of its own, so whatever sits inside one is probably never reached. A control like cboLoopBVout most likely lives in a Panel, which would explain why it is skipped. The smallest fix is to handle Panel in the same case as GroupBox in both methods. I would hold the container as a plain Control and not cast it to GroupBox, because only its Controls collection is used. I would not write a separate Panel branch, since the logic would be the same. The Enabled check on each child stays as it is.

The parameterized SeqTests table has no row for tsmManualVIDControl_Click yet. I will add one that sets cboLoopBVout to "100" and expects LP1_VID_SETTING_I2C to be 55. That value is the encoded register value, not the text typed in. The test then shows that a control inside a Panel is reached and is encoded correctly.